The attachment-type model for CAC registration applications, and its companion search model `CacRegistrationAppnAttachmentType_Search`, keep their data in private backing fields but expose no public accessors. The model's own code already refers to members such as `EntryID` and `IsRequired_1`, so the model cannot be read or set from outside, cannot be bound or serialized, and probably does not compile. Callers need plain public get/set access to the attachment-type name, entry id, required/deleted flags, audit columns and row version, plus the search filter values.

Right now the model holds fields like `_EntryID`, `_IsRequired`, `_CacRegistrationAppnAttachmentTypeName`, `_CreatedBy`, `_CreatedOn`, `_UpdatedBy`, `_UpdatedOn`, `_IsDeleted` and `_SysRowVersion`, but nothing public reads them. Still, `CacRegistrationAppnAttachmentAttachmentTypes` checks `EntryID < 1` and builds a WHERE clause from `EntryID.ToString()`. In the search class, the parameter-building code tests `IsRequired_1.HasValue`, so `IsRequired_1`, and probably `EntryID_1`, `EntryID_2` and the name filter, must exist as members. Other attachment-type models, such as CacCompanyLien, Divorce, BillBoardBooking, Inspection and CrimeReporting, have the same gap and are being filled in the same way.

I am adding thin pass-through properties that read and write the existing backing fields. I am not switching to auto-properties, because other code may touch the fields directly, and keeping the fields as the store means nothing else has to change. The types follow the fields. `EntryID` is a non-nullable int, the audit ids and dates are nullable, `IsRequired` and `IsDeleted` are bool, and `SysRowVersion` is long. On the search side, `EntryID_1` and `EntryID_2` are nullable ints, so the null checks in the query builder stay meaningful. Some sibling models also get a `SysDataSP`. I still need to check whether this model or its search class needs one, or already has it.

A test should build the model, set `EntryID`, and confirm the getter returns the same value. It should also confirm that `CacRegistrationAppnAttachmentAttachmentTypes` returns null when `EntryID` is below 1. For the search class, leaving `IsRequired_1` null should omit `@IsRequired_1` from the generated string, and setting it should include it.